Searching by drug code (DR_ID) treats the entered text as a prefix, so typing "1" also returns drugs with codes 10 through 19. A code search should return only the drug whose code matches exactly, so users don't get unrelated entries mixed in.

In slot 3 of PGsqlwhere, the non-partial branch takes ICWhere = Len(Sdata) and builds " left$(DR_ID,n)=?", with the search text bound as the single parameter. That makes it a prefix comparison. A short code like "1" therefore matches every DR_ID that starts with 1, such as 10–19. The other branch, instr(DR_ID,?)>0, is the deliberate substring search and stays as it is. The fix is to replace the left$ expression with " DR_ID=?". The later code that adds one parameter when this slot is filled still binds one value, so it probably needs no change, though I'll confirm that binding.

I'll also check whether ICWhere is used anywhere else, because this branch no longer assigns it. Exact equality relies on the stored DR_ID having no padding or trailing spaces. If the column is fixed-width, the match could miss and needs a look. A test should pin that "1" finds only code 1 and not 10–19, that a full code still finds its drug, and that the substring branch is unaffected.